In the opening screen code, some local variables have meaningless or clipped names: `boolo` for whether Continue is available, and `mess` for the quit confirmation text. They make the logic harder to read and review. The names should say what the values mean, with the screen's behaviour unchanged. Similar cleanup is going on elsewhere in the save system.

In `OpenningScreenManager`, `boolo` holds whether `lastSaveSlot` is non-null and has a non-null `Save`. It drives `continueButton.interactable` and whether `continueButton` gets selected. `mess` holds the localized `quitValidationMessage`, which is logged and passed to `validationBox.Set` together with `Application.Quit` and `toSelectOnNo`. Neither name says what the value is, and "mess" reads as a word with another meaning. I'll rename them to `canContinue` and `message`, which match the existing comments about Continue and Quit. I'm not extracting a helper or inlining the values, because `canContinue` is used twice and `message` is both logged and passed on, so a named local still earns its place.

Both are method-local, so nothing outside this class references them and no other code needs to change. The class name `OpenningScreenManager` is misspelled too, but renaming it could affect scene or prefab references, so I'm leaving it alone. This is a pure rename, so I don't need a new test. Behaviour stays as it is: Continue stays disabled when there is no slot or no save data, and the quit text is logged and shown unchanged.